The outline-duplicate cleanup deletes the wrong objects. Its test for whether a large, near-matching region sits at the view's centre actually measures against the view's far corner (minimum plus full extent). The check should use the true centre, matching removingCuttingCircles, so that legitimate outlines are kept and stray duplicates are removed.

A candidate reaches this point when area1 is below maxArea, maxArea is at least 2000, and area1 / maxArea is at least 0.75. Today array2 is then built as array[1] plus the full absolute extent (array[2] minus array[1]), and the same for array[3] and array[4]. That gives the far corner of the view, not its midpoint, and the existing comment admits as much. The candidate's coords[1] and coords[2] are then compared against that corner with comparingSimilarVals at tolerance 0.8. The object goes to deleteXMLObject only if it differs on both axes. Since almost nothing sits at the far corner, nearly every candidate is deleted, including outlines that really are centred.

The fix is to halve each extent so that array2 holds the midpoint, which is how removingCuttingCircles computes it. I'm keeping the both-axes condition and the 0.8 tolerance exactly as they are. Changing only the reference point keeps the behaviour consistent with that sibling routine. I also need to update the comment. A test should place a candidate at the view centre and expect it to be kept. A second candidate, offset on both axes, should be deleted. A third, offset on only one axis, should be kept.